The formula check in the formula dialog refuses valid formulas when a quoted text literal contains a parenthesis or bracket, such as ' ('. The check should ignore anything between single quotes, while still refusing unbalanced parentheses or brackets outside the quotes.

Today Test takes the query (the post-filter one, or the one belonging to ObjetoConsulta or FormatoCondicional) and runs DeshumanizarFormula on the text box. It then walks every character and counts parentheses and brackets, and checks that each [name] is a column of the query. Quoted string literals are scanned like everything else. So a formula that joins a field with the literal ' (' looks like it has an unclosed parenthesis, and Test shows a warning and returns False.

The simplest fix is to blank out the literals before the scan. After dehumanizing, I replace each run that starts with a quote, has no quote inside, and ends with a quote by a pair of empty quotes. Counting and name lookup then only see code. I do this after dehumanizing so the names are already translated before anything is stripped. A doubled quote used as an escape still becomes empty pairs, which is harmless here, though probably worth a look. A test should accept "[x] + ' (' + [x]" and still refuse "([x] + ' )'", where the only closing parenthesis is inside quotes.